The enums for inbox and outbox search ordering, notification periodicity, item priority and interest type now have different members in both the business entities and the service data contracts. The communications service adapter still translates the old member sets, so it no longer matches either side. It needs to translate every current member by name, in both directions and for the nullable overloads. Unknown values must still be rejected. The adapter class also needs to be declarable across several source files, the same way the messages adapter is.

Each enum pair in the communications adapter has a set of static translators: contract to business, business to contract, and a nullable form of each. They all use the same pattern. A switch names every member explicitly, and the default case throws NotSupportedException. The class comment explains why: the two enums may number their members differently, so a numeric cast could silently produce the wrong value. The switches still reference the old members. For search ordering those are CreatedDate and Priority. Periodicity has Undefined, Daily, Weekly, Monthly and Annual. Item priority has Normal, Urgent and Critical. Interest type has Task and Document.

Both sides of each pair have been redefined. Inbox dashboard and outbox search ordering now offer VersionDateASC and VersionDateDESC. Periodicity has Never, WhenOccurs, Daily, Weekly and Monthly. Item priority is Lower, Normal and Higher. Interest type is Commercial and Informative. Every case that names a vanished member stops compiling. Every new member would fall into the default branch and throw at run time. So the fix is to rewrite each switch so it lists exactly the current members, pairing each member with the one of the same name on the other side.

The code offers two shortcuts. One is a plain cast. The other is parsing by name. I am keeping the explicit switches. A cast is exactly what the class comment warns against, because numbering may differ. Parsing by name would skip the compile-time check. When a member is renamed, an explicit case fails to build, and that failure is how this mismatch gets noticed. The default case keeps throwing NotSupportedException, so an integer cast into either enum is still rejected rather than passed through.

The class also becomes partial. The messages adapter is now split the same way, and the communications adapter probably needs to be spread over more than one file too. That is harmless if only one file declares the class. But every declaration has to carry the modifier, so I still need to check for any other part of CommunicationsServiceAdapter and make sure none of them repeat a translator. Some members disappear entirely: Undefined, Annual, Urgent, Critical, Task, Document, CreatedDate and Priority. Any caller or stored default that uses them has to move to a current member. That includes UI lists, search defaults and anything that persists the numeric value. I need to find those usages and check them. The nullable interest-type translator from business to contract needs the same treatment as the other three interest-type translators.

For edge cases, I am assuming the nullable overloads still return null before they reach their switch on Value. I should confirm that while editing, since I only change the cases. Daily, Weekly, Monthly and Normal keep their names, but their numeric positions may have moved. Mapping by name makes that irrelevant here. Anything that stored the old numbers elsewhere still needs a look.

A test should pin down every pair in all four directions, covering every current member. Going across and back should return the original member. Each nullable overload should give back null for null. An integer outside the defined members, cast into either enum, should throw NotSupportedException. A test that loops over the enum's values would also catch a future member that gets added on one side without its case.